When the main menu loads, level locks depend only on per-level star data. A player whose saved "LevelCompleted" progress is past a level still sees that level locked, as with level 6 here. Unlocking should also honour saved completion progress.

Today the menu test saves stars for level 1 through SetLevelStars, reloads MainScene, and checks that Level2Lock is inactive. That only proves a level unlocks when its predecessor has stars. It probably means the menu's lock logic reads star data alone. If so, a player whose progress is stored under the "LevelCompleted" PlayerPrefs key, with no stars recorded for the levels in between, would see levels locked that they have already passed. The lock check in the level-select code likely needs to treat any level within the completed count as unlocked. The exact rule, and whether it is off by one, still needs a look.

For the test, I set "LevelCompleted" to 6 before reloading the scene. I then assert that neither Level2Lock nor Level6Lock is active, so the star-based path and the progress-based path are both covered. The star checks stay as they are: the first two stars active, the third not.